In a PCB property value converter, the comment explaining that dividing by 1e-12 turns seconds into picoseconds (2.5e-11 shows as 25ps) sits in GetStringValue, far from the division it describes. Readers are misled about where the conversion happens. The comment should sit beside the actual computation.

Right now GetStringValue carries a comment about dividing by 1e-12 to get picoseconds. But GetStringValue itself only calls System.Convert.ToDouble on the value and passes the result to FormatValue. The division happens inside FormatValue, where valueDouble is set to value / 1.0E-12, after the early return of NonAssigned. Someone reading GetStringValue would look for a scaling step that isn't there. Someone reading FormatValue would see a bare magic constant with no explanation.

My fix is to move the comment so it sits directly above the valueDouble assignment. I'm not rewording it or pulling the constant into a named field. This is a pure comment relocation, and keeping it minimal avoids any behaviour change. The NaN check and the formatting paths stay as they are. No code logic changes, so no new test is needed. Any existing test that checks 2.5e-11 renders as 25ps should still pass.